On Linux under Mono, the Help menu's manual entry and the "visit on the web" entry do nothing. They should open the manual file and the manufacturer's web page in the desktop's default application, as they already do on Windows.

Both menu handlers call Process.Start directly. The manual handler first checks that the file returned by GetOWAManualPath exists. The web handler passes whatever GetManufacturerUrl returns. Mono on Linux no longer passes a bare file path or URL given to Process.Start on to the desktop opener, so nothing happens there. I don't want to put a platform branch into each click handler. Instead I'll add one helper next to GetManufacturerUrl. On Unix it starts xdg-open with the target quoted and UseShellExecute set to false. On every other platform it keeps the plain Process.Start(target), so Windows behaves exactly as before. The else branch that runs when the manual is missing stays as it is.

Edge cases: a path containing spaces needs the quoting. A target that itself contains a double quote would probably still break, but manual paths and the configured URL are unlikely to contain one. The helper file needs a using for System.Diagnostics. Once both calls are gone, the form may no longer need its own using for it; that still needs a look. Actually launching a browser under Xvfb is hard to assert in tests. A test could at least check that the manual path resolves to manual.pdf in the program folder.